The `look` command in the scripted game driver cannot see the in-game menu. Once the menu button is pressed and the menu opens, `look` shows neither the menu's texts nor its items, so a script cannot find what to click or whether an item is disabled. It also lists level things whose renderer is turned off, as if they were on screen. `look` should report only visible things, plus the open menu's texts and items with their screen positions and any disabled state.

Today `look` prints the UI buttons, then goes through `Scenes.Things`. It finds each object by name and prints its screen position from `Camera.main.WorldToScreenPoint`. It does not check whether the object is drawn. The in-game menu is built from 3D `TextMesh` texts and `Gui3Object` items held by the camera, not from UI `Button`s, so the button listing never sees it. I will add "MenuButton" to `Things` so the button that opens the menu is reported. I will skip any thing whose `Renderer` exists but is disabled. Objects with no renderer still count, so the check must be "enabled is not false", not "renderer is enabled". When a `MenuInGame` exists and `GameManager.Instance.MenuDisplayed` is set, I print each child `TextMesh` by name with its text, and each `Gui3Object` with its position. A `GUIButtonMenuItem` whose `IsEnabled` is false is marked "(disabled)".

The screen-position formatting is now needed in two places, so I will move it into one small helper that keeps the `Camera.main` null guard. After each command, the driver will run the game for 0.5 instead of 0.2. The menu probably needs more time to open or close before the next `look` shows it settled. A test should cover three cases: with the menu closed, its items do not appear; after the menu button is clicked and the menu is shown, its texts and items appear with positions; a disabled menu item carries the "(disabled)" mark.